When a node's key is set, whether key rules are checked follows the global NodeSet.ConstraintsMode instead of the mode handed in by the caller. The caller's mode should decide. Also, the parent-kind validation should not query the parent of a root node.

In the key setter, the code throws for a null key value and then decides whether to run CheckConstraintsOnSet by reading NodeSet.ConstraintsMode. The constraintsMode parameter that constructors pass in is ignored. A node built with Full mode while the set-wide mode differs, or the other way round, gets the wrong checking. I'll switch the condition to compare the constraintsMode parameter against ConstraintsMode.Full and update the comment to match. A test should set a key under both parameter values, with NodeSet.ConstraintsMode set the opposite way, and confirm the check runs only for Full.

In the parent validation, validParent starts as GetIsRoot, but the loop still calls GetParent(transaction).Is(...) for each parent kind until one matches, even for a root. A root probably has no parent, so this can fail or do useless work. I'll guard the call with !validParent so a root skips GetParent entirely. A test should validate a root node whose kind has parent constraints.